The POS settings dialog does not keep what the user enters. After changing the shortcut keys, the background and font colours, or the hidden columns and saving, reopening the dialog shows different or empty values, and the POS screen's hotkeys do not match what was chosen. Two shortcut boxes are even saved under the same name, so one overwrites the other. Every setting should survive a save-and-reopen cycle unchanged, and the POS screen should use the same shortcut assignments the dialog shows. Otherwise cashiers cannot reliably configure their keys or display.

When the dialog loads, it fills the shortcut text boxes by calling p.init on global_Set.PosKey and then p.get with names such as "收款", "调用顾客" and "退货状态". It reads the colours and hidden columns through ReadSetting from section "POS", "Setting", with keys "BackColor", "ForeColor" and "HideColumn". That helper probably comes from the DataQuery namespace, since nothing else from there is used. The save path in the companion form does not write to the same places. It calls key.SetKey with unrelated names like "相同商品合并", "备注2" and "返回". It uses "电子秤设置" for both the 挂单 box and the POS设置 box, so one overwrites the other. It stores key.key into PosKey, and it writes the colours and hidden columns with Common.IniFile.WriteValue under "PosSet"/"Pos", with the key "HiddenColumns" rather than "HideColumn". Nothing the user saves is read back from where it was written.

The cause is that the load side, the save side and the main POS form each use a different format, and the two sides of the dialog use different stores for the colours and hidden columns. The main form also calls _postKey.fromOld on PosKey. I want one format, built on the dictionary in the POS key class. On load, initDic parses PosKey and getKey looks up each button name. On save, SetKey puts a value into the dictionary under the button name and getSaveStr serialises it. The main form's initKey switches to initDic as well, so it reads the same string. SetKey needs to exist on the key class as a plain dictionary assignment. The key-text conversion in the save form moves to keyConver.

For the colours and hidden columns, both sides go through Frame.CommonX: SaveReg on save and LoadReg on load, with the same "POS", "Setting" section and the keys "BackColor", "ForeColor" and "HideColumn". I prefer this over pointing the loader at the ini file. LoadReg returns a string directly, so the casts go away, and the DataQuery using can be dropped once ReadSetting is no longer called. I still need to check that nothing else in the file depends on that namespace.

Some edge cases need care. An empty colour string means the colour was never saved. The loader keeps skipping it, and the saver writes "" for Color.Empty, so an unset colour stays unset. An empty HideColumn value splits into a single empty name, which should match no row. Repeated or unknown names are harmless because they only set a cell or match nothing. Each getKey result goes through ToString(). I should check what getKey returns for a name missing from an old or empty PosKey, because a null would throw when the dialog opens. Old PosKey strings saved in the previous format may not parse under initDic either, which is worth checking. Global settings are still saved before the registry writes, so a failed write leaves them saved and keeps the dialog open.

A test should set every shortcut box to a distinct value, choose both colours and a few hidden columns, save, and reopen. Every box, colour and checked row should come back identical. In particular, 挂单 and POS设置 must keep separate values. A second check should confirm the main POS form binds its buttons to the same keys the dialog displays.